The state dump's "clickable" line decides clickability by its own inline check for an enabled BoxCollider. Other code probably answers the same question too, and the two can drift apart. The dump should report exactly the objects the engine itself treats as clickable, so its output matches what a click can actually hit.

Right now the text dump builds its "clickable" list by filtering `shown` for objects whose BoxCollider exists and is enabled, then joining their names. That rule is written out inline here. Other parts of the project that decide whether something can be clicked probably need the same test. If they carry their own copies, any change to the definition, such as a different collider type or an extra condition, has to be made everywhere, and the dump could quietly disagree with real click handling. I'd rather have one shared predicate on `Engine` that takes a GameObject and returns whether it is clickable. Then this filter becomes `shown.Where(Engine.Clickable)`, and the rest of the method is untouched.

The predicate has to handle an object with no BoxCollider by returning false, not throwing, the same way the current null check does. I also need to find and update the other call sites that repeat the collider check so they use the shared predicate. A test should pin down three cases: an object with an enabled collider is listed, one with a disabled collider is not, and one with no collider at all is not.